When a multi-focus composition produces no result, because the worker gives up early or throws, the completion step still tries to show the result image. This can crash or show a stale image. Instead, a failed composition should show no image and tell the user the focus image was not created. It should keep the captured shots so the user can try composing again.

Right now the completion handler, backgroundWoker_RunWokerCompleted, reads _pFocusImageData.DisplayImage with no check. The DoWork comment says that on an early return e.Result stays null, and _pFocusImageData may be null or still hold the previous result. So a failed run either dereferences null or pushes an old image into imagePanelFocus. An exception in DoWork takes the same path, because e.Error is never looked at. I'll check e.Error and e.Result up front. On failure I close _formProgress, restart timerLive (it was stopped before the run), call UpdateControl so the buttons reflect the kept shots, show ETMessageBox with MessageResource.StringFocusImageIsNotCreated, and return. I won't null-check _pFocusImageData instead, because a leftover previous result would pass that check.

There is a related hazard. The panel may still point at the previously shown result while the worker frees it. So before the run starts, on the UI thread, I clear imagePanelFocus.pImageData to IntPtr.Zero, next to where buttonMultiComposition is disabled and timerLive stopped. The DoWork summary comment needs updating to say the handler no longer shows a stale result. Tests should force DoWork to return early and to throw, then check that no image is shown, the message appears, the live timer runs again, and a second composition attempt still works.